On the permission list page, clicking Add while viewing a permission type that the add form does not offer (for example organisation permissions when the extra types are not enabled) breaks: the add dialog does not open. Add should always open. It should start on the type being viewed when the form offers that type, and otherwise fall back to the form's default type with its matching description, so users are never blocked from creating a permission.

Right now toAdd copies the form template field by field, then sets form.type to codetype and form.text to types[codetype].text. The types list has only two entries unless more is true, which adds the third. If codetype holds a value with no entry in types, types[codetype] is undefined and reading .text throws. Execution never reaches the line that sets mask to true, so the dialog stays shut. The template copy has already reset form.type to the template's type, 0, and types[0] always exists, so that is a safe fallback.

I want to assign codetype to form.type only when types has an entry at that index, and then take the description from types[form.type]. That one lookup then serves both cases, instead of an if/else that repeats the text lookup. I'd rather not clamp codetype or change what the page is viewing, because the list filter should stay as the user set it. The reset still copies the template without sharing it. I also update the comment above the form setup so it says toAdd starts on the viewed type when types offers it, else on the template's type. A test should pin down three cases. With more false and codetype 2, toAdd opens the mask with type 0 and types[0].text. With codetype 1, it uses type 1 and its text. With more true and codetype 2, it keeps type 2.